The fuel report cannot be built from its parameters window. Choosing a vehicle in the window's tree has no effect, because the view never picks up the vehicle or its fuel sensor. The "Sensors..." button does nothing, and the view accepts any input without checking it. In the fuel sensor settings, the calibration button should open the calibration window; where that window cannot open, the user should be told why. Users need the report to run on the chosen vehicle's fuel sensor, and sensor changes made from this window must be kept. The fuel tanks report should also be shown to build and find a tank's draining.

Right now `FuelReportSettingsView` does little. `GetSelectedVehicle` returns null. `SensorSettingsButtonClick` is empty. `ValidateOptions` always reports success. `FillParams` only copies the three graph checkboxes into `ReportOptions`. Nothing ties the report to the vehicle picked in the tree or to that vehicle's fuel sensor, so the builder never gets the sensor settings it needs. In `FuelSensorSettingsView`, the calibration button opens a ZedGraph chart form. I am moving it to the WPF calibration window, and the outcome should be a clear message plus a log entry when WPF cannot start.

The view fixes themselves are simple. `FillParams` should fill the report's own parameter object: create `Graphs` if it is missing, set the three flags, and set `ExtraSettings` from `FuelSensor.GetFuelSensor` of the selected vehicle. `GetSelectedVehicle` should return `SelectedVehicle`. Validation should refuse a vehicle with no fuel sensor, and also a fuel sensor with no analog input switched on. I could have kept the old graph-only `ReportOptions` and added the sensor next to it. But the builder reads the full parameters, so writing those parameters directly is the cleaner route. The leftover property stays for now.

The work in this file is tests that drive the real windows the way a user does. A shared helper opens `ReportWizardForm` on the "FuelReportBuilder" builder for five hours from `TestTrack.Start`. It checks that the view is a `FuelReportSettingsView` and selects the track's vehicle node in `treeViewVehicles`. The first test adds a `FuelSensor` on the first analog input. It writes 301 minute points at a stop, with the level falling from 60 toward 45. It then requires the manager's `BuildReport` to finish, and the status message shows up if it does not.

The tanks test does the same for "FuelTanksReportBuilder" with a `TankFuelSensor`. The level stays at 500 for the first hour, then drops by 20 per minute over ten minutes. It should find exactly one filling-or-draining with a volume between -210 and -190. The band leaves room for smoothing, and `Single()` also pins that no spurious events appear.

The settings test is the subtle one. Clicking the view's button should open `SensorSettingsForm` for the terminal. The `Dialogs` helper probably hands each other modal form to my callback and records what it saw. The callback closes anything that is not the sensor form. It finds the tabs, the extra sensors combo and the `FuelSensorSettingsView`, picks the first tank source, ticks `chbAin1`, and presses the calibration button. Because WPF does not run in this setting, that press should produce a message box rather than a crash. Then it presses OK. I assert the seen sequence is exactly the sensor form followed by the message box. That fixes both the button wiring and the graceful calibration failure.

Last, I reload the profiles with `DeviceProfileCollection.Load` from `track.Form.Profiles.Path`, find the terminal's profile, and delete the file. I delete it before asserting, so a failure does not leave a stale profile behind. The check is that the first input's `Ain` was saved. Each test starts with `OwnProcess.Ran`, probably so the forms, static report factory and profile file stay isolated per test. I still need to confirm that `TestTrack.Point`'s fifth argument is the analog value I think it is.